In the lobby, when a boost is picked into one of the shop's two choose slots, the small equip slots on the lobby's right panel do not show it. They should show the boost in each choose slot, and a slot that is emptied again should go back to its empty look. Without this, players cannot see at a glance what they are taking into the round.

Right now the shop's checkbox handler, in the boost-choosing code of UIShopController, fills chooseSlot1 or chooseSlot2. It marks the first empty one checked and sets its check sprite to the boost's name. When a boost is unchecked, it clears whichever slot holds that sprite. None of this reaches GameManager, so the mini slots on the lobby's Right Panel have nothing to draw from. My plan is to record the choice in GameManager.Instance.activeSlot1 and activeSlot2 at the same points where the choose slots change. I map the boost index to a bulletOption through a small table that starts with NULL, so index 0 means no boost. Clearing a slot sets its value back to NULL. The case where both slots are full and the boost stays checked without a slot has to leave both values alone. I still need to check that the Equip1 and Equip2 widgets on the Right Panel redraw from these fields.

The test should pin down that Equip1 shows skill_shot and Equip2 shows skill_dog once Boost1 and Boost2 are chosen. It should also check that tapping Boost2 in and then out leaves Equip2 on bullet_button1, so the NULL reset is covered as well as the set.